The start test has to drive the whole intro on its own: it waits for the logos, presses Enter at "Press Start..." and then walks the main menu by keypress timing. This makes it slow, and it can fail depending on which test ran before it. I want the start test to check that Enter at "Press Start..." picks the controlling device, and that Quick Match from the main menu starts a game. It should work no matter which test in the shared game fixture runs first.

Right now the test waits until the front end reports "mainmenu", burns 660 frames for the logos, presses Enter, waits 60 frames, presses Enter on Quick Match so sign-in happens, asserts one signed-in gamer, and presses Enter again. All of this assumes the fixture's game is fresh. Now that other tests such as the menu tests share the "Game" collection, the fixture does the logo wait and the Enter at "Press Start..." once at creation. So this test can't repeat that step, and it can't assume it runs first. It should assert what that Enter produced: SaveDevice.ControllingPlayer is PlayerIndex.One.

After that it resets through the fixture's ToMainMenu, which ends any running game and shows the main menu. Sign-in becomes deterministic: if no gamer is signed in, it calls Guide.ShowSignIn directly instead of relying on the first Enter to trigger it. An earlier test may have left the highlight elsewhere, so I highlight option 0 on MainMenuScreen's private "menu" field through reflection before pressing Enter. The test still checks that the logic leaves PreGame within 300 frames. Press now waits until InputHelper has actually read the key, so I drop the fixed frame pauses. The signed-in-count assertion goes, since the test now signs in directly.